The new payment means screens need to know the server's payment systems, such as their names, and look them up by id. Today the per-server session container loads clients, countries and faces from the session data, but not payment systems. Payment means cannot be shown or edited properly without them.

The session container already builds its dictionaries from sessionData in the constructor. Client types come from a select over sessionData.clients. Countries become a GUIDDictionary keyed by TLConverterBase.GetBaseGUID. The faces config falls back to an empty TFace array when the data is missing. The sessionData object probably already carries a paymentSystems array of TPaymentSystem, but nothing exposes it. I'll add it the same way: wrap each entry in a BLPaymentSystem and key the result by that wrapper's Guid. Payment systems are richer objects than names, so a GUIDDictionary of strings isn't enough. A plain IDictionary<BLBaseGUID, BLPaymentSystem> fits.

I'll keep the null-safe fallback to an empty array, so a missing sessionData or missing list gives an empty dictionary rather than an exception. ToDictionary throws if two payment systems share a guid. I'm assuming the server guarantees unique ids. BLPaymentSystem still needs to exist and expose Guid, and I need to check that. A test should cover an empty or null session, and lookup by guid.